The import routine that reads a text file of entries is hard to follow because its working lists have names that say nothing about what they hold. `line_3` holds the second field and `dummy_list` holds the third, which is far from unused. `striped_line_1` and `striped_line_2` hold the current header and data line, which the names do not tell apart. Anyone changing how headers, data lines or units columns are handled has to decode these first. Please give them names that describe their contents. Import behaviour, return codes and the messages users see must stay exactly as they are.

Today the routine splits each input line into `data_line` and trims every entry. It then splits the first three fields on spaces into `line_1`, `line_3` and `dummy_list`, trimming each word. A line is taken as a header when those read "entry number", "entry name" and "fast-find" in any case, with the exact word counts checked. In that case the whole line is copied into `striped_line_1`, replacing any earlier header. A line whose first word parses as an `Int64`, or is empty, is copied into `striped_line_2` and sets `OK_to_store`. Storing compares the two lists' counts, takes the name and fast-find from indexes 1 and 2, and turns every later field into a date, numeric-with-units or text component named by the header in the same column.

The logic is sound. The names are the problem. `line_1` and `line_3` suggest lines when they are the words of the first and second field. The jump from 1 to 3 hints at a missing middle that does not exist. `dummy_list` is a real input to the header test. `striped_` probably means "stripped", and it says nothing about which list is the header and which is the data. I'll rename them to `first_field`, `second_field`, `third_field`, `header_fields` and `data_fields`. The counterparts elsewhere in this change get the same treatment: `x` becomes `entryNumberToEdit`, `print_flag` becomes `data_line_ready` and `ColumnDefinition` becomes `ColumnTypes`. That way the import and edit routines read alike.

The code invites a bigger cleanup. The three split-and-trim loops are copies of each other and could become one helper. The header test could also move into its own method. I'm choosing not to do either here. A pure rename can be reviewed just by reading it, and mixing restructuring into it would hide any behaviour change among many name changes. The order of every condition in the header test stays as it is, so evaluation and any exceptions it raises, which end the import with -4, are unchanged. Extraction can follow separately if wanted.

Several comments name `striped_line_1` directly. One explains that a later header replaces it, and another that it is empty until a header is read, so a data line before the header aborts. Both must be updated, or they will point at names that no longer exist. The count-mismatch message interpolates the two counts. Only the expressions inside it change, so its wording stays the same for users. I also need to check that none of the new names clashes with another local or field in scope. `header_fields` and `data_fields` are generic enough that this is worth a look, though the compiler will catch a clash with another local but not a local that shadows a field.

There are a few spots where a slip would silently change behaviour. One is the units branch, which advances `i` and then indexes both lists with it. Another is the bounds check against `header_fields.Count`. The third is the date check, which reads `data_fields[i]` while the header comes from `header_fields[i]`. Swapping the two list names anywhere in these would still compile but pair the wrong columns.

The main check is a successful build. Beyond that, a test should import a small file and assert that the result matches today's. That file should have a header line, a data line with a date field, a numeric field followed by a "Units" column, and a plain text field. The entry should get the same name, fast-find, component count and component kinds. A data line placed before any header should still return -1, and a header/data count mismatch should still return -1.